After the one-key level-up on the wings page of the mount window, the wings reach the next level, but the one-key cost label still shows the old level's price. The label should show the new level's cost so players see what the next one-key upgrade will charge.

In test P10 the one-key button fills the rest of the level's experience. The wings reach m_WingLv 2, gold drops to 800, and Lab_Exp resets to "0 / 200". Lab_CostMoney_OneKey, though, is probably set only when the page opens or while experience builds within a level. So after the level changes it keeps the earlier cost, and the player sees a wrong price for the next one-key purchase.

The fix belongs in the wings page's refresh on level-up, in code I still need to look at. It should recompute the one-key cost from the new level's data, the same way Lab_Exp is rebuilt. That is better than patching the label in the button handler alone, because any path that raises the level should reprice. The test should check, after the level-2 state settles, that Lab_CostMoney_OneKey reads "400", which is the next level's four steps.